The AOPA parameters of the second analog output (PV scale upper and lower range, set point, batch recipe unit procedure, batch phase, increase close, out value, fail-safe type and time, and the two simulate-enabled parameters) declare their global dependency through types qualified by DatasetParameterContainer. Those references do not resolve, so the device model does not build and these parameters never get their computed write protection and related state. Every dependency declaration should point at a global-dependency type that exists, with the same arguments as today, so that the locking state (or the target mode for Out value) takes effect again.

Each of these property definitions carries a DependencyAttribute whose first argument is a type such as DatasetParameterContainer.AOPA_PVUpperRangeValue_2_GlobalDep, and whose second argument is the list of parameter names the dependency reads. Almost all of them read STD_LockingState_1. AOPA_OutValue_2 is the exception and reads AOPA_TargetMode_2. The attribute carries the type and the names of the parameters the dependency reads. The framework creates it and runs its calculation, so if the type cannot be resolved, nothing downstream works.

The cause is where the global-dependency types are declared. I am putting them in the namespace ZenbeFen.Components.CoDIA.DeviceModel as ordinary classes that share one argument-driven calculation. They are not members of a DatasetParameterContainer. The qualifier in these attributes therefore names a location that will not hold them. This file is already in that same namespace, so the fix is to use the bare type name, for example AOPA_BatchRUP_2_GlobalDep, and leave everything else in each attribute unchanged.

I could add a DatasetParameterContainer class that nests or aliases these types so the existing qualified names keep compiling. That would leave two places defining the same thing, and it ties the dependency types to a container that has no role in the dependency logic. The other generated files are being updated the same way. The MIDHBTR references, for instance, drop the same qualifier. Keeping one form across the model is cleaner than one shim for every file. The argument string arrays stay exactly as they are, because the shared calculation works out its behaviour from the argument names. STD_LockingState_1 drives write protection: the parameter is writable only if neither bit 0x100 nor bit 0x200 is set.

Some edge cases need attention. AOPA_OutValue_2 depends on AOPA_TargetMode_2 rather than the locking state. Its help text says it is writeable in Manual mode. I still need to check that the shared calculation does something meaningful with a target-mode argument and does not just check it and ignore it. If it does nothing, Out value would lose its mode-based write control, and I would rather give it a dedicated subclass than accept that. AOPA_SimulateEnableEnum_2 and AOPA_FailSafeType_2 use enumerated lists. I need to confirm whether they use a static or a dynamic list attribute, because the shared logic treats dynamic lists differently when it comes to visibility conditions. Their only argument is the locking state, so in practice only write protection should apply to them.

Beyond this file, every class named here must exist in the namespace with the exact name used, and must derive from the framework's dependency base. That covers PVUpperRangeValue, SetPointValue, BatchRUP, IncreaseClose, BatchPhase, OutValue, FailSafeType, PVLowerRangeValue, FailSafeTime, SimulateEnableEnum and SimulateEnabled, all with the _2 suffix. Any remaining DatasetParameterContainer.*_GlobalDep reference anywhere in the project also has to go. A project-wide search for that prefix is probably the quickest way to confirm none are left.

A test should pin down three things. First, for every property in this model, each DependencyAttribute's type resolves and is assignable to AttributeDependency. Second, with STD_LockingState_1 carrying 0x100 or 0x200, a parameter such as AOPA_FailSafeTime_2 becomes read-only, and with neither bit set it becomes writable again. Third, a check on AOPA_OutValue_2 that toggles AOPA_TargetMode_2 and confirms that writability follows the mode, or that documents what the shared calculation actually does with it.